Loading a save opens a session, but the session comes up empty. It does not get back the lobby data the save kept, such as its empires and its options. Without that data the loaded game does not know who plays what, so after loading, the user does not reliably play on as the user's own empire. A new game's session already gets the data its screen would set. A loaded save's session should likewise get back the lobby data the save stored, once the session has opened.

Today RuntimeState_Lobby branches on its parameter. When it gets a GameSaveDescriptor, it logs the title and opens a single-player session. It keeps only the isNewGame flag, though, so once the session reports it has opened, only the new-game case does anything, through SetNewGameLobbyData. A save's session is left with no lobby data at all. The descriptor is a local in the begin handler and is gone by the time the opened event arrives. That is the cause: nothing carries the save over to the point where lobby data can be written.

I'll keep the descriptor in a field alongside isNewGame, and clear it in End the same way the flag is reset. In the opened branch, when the game is not new and a descriptor is held, I'll walk the entries of its GameSaveSessionDescriptor.LobbyData and set each one on the session through SetLobbyData, passing true for the third argument. I'd rather do this on open than right after Session.Open, because lobby data presumably can only be set once the session is actually open. That is also why the new-game path waits for the same point.

One edge case matters. An older save may have no GameSaveSessionDescriptor, so I guard against null and fall back to doing nothing, which is the current behaviour. A joined Steam lobby holds neither a new-game flag nor a descriptor, so it stays untouched. The test should load a save and assert that the active player controller's empire is the same object as game.Empires[0]. It should then end a turn, to show play carries on.